The UI tests cannot start from a known licence state. The Join and ContactInfo flow depends on a licence file being read at startup, and the registration mail reports the licensee. Tests need to place a licence file with a chosen licensee, and optionally expiry fields, next to the program.

The shared Ui test module already has helpers for running forms and watching message boxes. It has nothing that prepares a licence file, so a test of StartUp's Join button has no way to make the program read one with a known licensee. I add a helper that builds an sm_startup.Lic_Dat with the given licensee and fixed defaults: folder "1234", username "0", node_cnt 3 and zeroed opt. The expdate, offdays and datetime fields stay optional so later tests can vary them. I write the file through the program's own Local_Lic_IO(1) rather than producing the file bytes by hand. That keeps the file format owned by the code that reads it, so the test cannot drift from it.

Before the call I point sm_startup.app_path at the test's app_dir and set ver_no_lic to verno_lic_bin. I expect the write to depend on both, though that needs a look. I assert that the call returns 0S, so a failed write stops the test there instead of showing up later as a confusing UI failure. Tests probably need to call Clean() before writing so no stale file is left behind. The ContactInfo test should check that "Licensed To: Acme Gas" reaches the mail sent to the stub SMTP server. That server is chosen through SM_MAIL_HOST.